The address and names widget buttons never show their images and do nothing when clicked. They should show the template's hbitmapU bitmap normally and hbitmapDisabled while disabled, and a click should reach the item's click handling. The same is wanted for the date widget button.

In the documents list, a selected row currently looks different from an unselected one, because only the unselected backgrounds and delete-button images get replaced. A selected row should look exactly like an unselected row, delete button included.

Right now NWFAddressWidgetItem and NWFNamesWidgetItem override addToContainer, but nothing hooks up the button's images or its Click event. So the control has no normalImage or disabledImage and never calls handleClick. I'll give each class an initializeControl override. It calls base.initializeControl() first, then loads hbitmapU and hbitmapDisabled from the screen template item through imageFetcher.getImageFromBitmapResource, then attaches handleClick. The date widget item gets the same override, so all three bitmap buttons are set up the same way. I'm putting this in initializeControl and not addToContainer because that keeps setup of the control apart from where it gets placed. I'm not sharing a base class across the three widgets, because each already derives straight from NWFViewItem and the body is only four lines. One thing still needs a look: that these classes declare handleClick, and that it has the EventHandler shape.

For NWFMyDocsListItem, the old comment says only the unselected backgrounds and delete buttons are set. Whatever the base graphics hold for the selected backgrounds and delete buttons therefore stays, and that gives a mismatched look. I'll point the three selected backgrounds (normal, hover, clicked) and the three selected delete-button images at their unselected counterparts. This has to happen before control.ControlGraphics is assigned. I'm reusing those images rather than loading more PNG resources because no separate selected artwork is wanted.

A test should check three things. First, after initialization the address and names buttons have non-null normal and disabled images. Second, a simulated click reaches the item. Third, in the documents list each selected graphic is the same object as its unselected one.